The generated row and cell layouts no longer build against the current com.zalvono.ui library. Every `ARGBColor` created with named arguments uses lowercase `a:`, `r:`, `g:`, `b:`, and these probably no longer match the constructor's parameters, which are now `A`, `R`, `G`, `B`. The views need to compile again and keep exactly the colours they have today, including transparent backgrounds and the divider border.

Each colour in these layouts is set with something like `new com.zalvono.ui.ARGBColor(a: 255, r: 64, g: 64, b: 64)`. C# binds named arguments by parameter name. If the library's parameters are now uppercase, which is probably the case, every one of these calls fails to compile, even though the values are fine. In this file that covers the icon's ForeColor and the container's BorderColor and BackColor. The same pattern repeats across the other generated row files. Other call sites have related signature drift: `ShowDialogSingleButton` needs an explicit `null` last argument, and `ResumeLayout(doLayout: true)` becomes a positional call.

I could make the colour calls positional, as `vcDeleteAccount` already does. I'll keep them named and only change the case, so alpha stays visibly separate from RGB in code that is otherwise hard to read. The numeric values stay exactly the same. This matters most for alpha 0 on the white BackColor, because that keeps the row transparent, and for the 227 grey border that draws the divider line. A test, or at least a clean build, should confirm that everything compiles and that the style colours still come out with the same A, R, G and B components as before.